Opening an account database older than version 25 should create its DatabaseId row as one step of the schema upgrade. Today the step opens and commits a transaction of its own, and that conflicts with the transaction the migration steps are meant to share. The upgrade has to run, and fail, as a single unit.

In case 25, the migration builds a script that wraps an INSERT OR IGNORE into KeyValuePair in its own BEGIN TRANSACTION and COMMIT TRANSACTION. It writes the databaseIdKey row with a new Guid and then increments dbVersion.Version. The migrations are meant to run inside one shared transaction. SQLite cannot nest a BEGIN, so this step either fails when an outer transaction is already open, or its COMMIT ends that outer transaction early. In the second case, a failure in a later step would leave the database part-way upgraded. The fix is to drop the BEGIN and COMMIT and let the statement run under whatever transaction the caller holds. A SAVEPOINT would also avoid nesting, but the step needs no partial rollback of its own, so I am not using one.

INSERT OR IGNORE still keeps an identity that is already present. Migrating twice therefore does not replace the DatabaseId. I still need to check that the code calling the migration loop really does begin and commit that shared transaction. A test should upgrade an old database and assert three things: a DatabaseId row exists afterwards, an existing value survives, and the version ends at the expected number without a transaction error.